The link this controller builds for the tendering search breaks when a search field holds certain characters. Free-text values such as the search words, reference or name are placed in the query string exactly as typed. A value containing '&', '=' or '#' then splits into extra parameters or cuts off the rest of the address. The search that opens from the link no longer matches what the user entered. Every search-criteria value should reach the address intact and come back unchanged when the query is parsed, including spaces and non-ASCII text.

The method builds a query string in a StringBuilder. For each value that is present, it appends '?' before the first parameter and '&' before each later one, then writes the pair with AppendFormat, for example "AllWords2Search={0}". The formatted text of the value goes into the address with no escaping. The comment above AllWords2Search already states the result: a free-text value containing '&', '=' or '#' splits the query or cuts it off when the address is parsed. The same holds for every other search-criteria field written this way.

The cause is simply that nothing encodes the values. So I want to pass each search-criteria value through HttpUtility.UrlEncode before it reaches AppendFormat. UrlEncode takes a string, and these properties are wrapped in something with HasValue whose exact type is unclear. So I convert each one with Convert.ToString first. That still produces the value's own text, much as AppendFormat did, and then it gets encoded. The format strings, the '?'/'&' choice and the IsFirst handling stay as they are.

One option is to fix only AllWords2Search, since that is where the comment points. I would rather encode Reference, Name, UniqueIdentifier, BuyerDossierUniqueIdentifier, ProcedureType, ProcedureCountry and BusinessOperation as well. Reference and Name are plainly user-entered text. For the identifier and enum-like fields, encoding costs nothing, because text without reserved characters comes out unchanged. Applying it to all of them also means no field is left to break later if its content changes. I will also check the search-criteria parameters between AllWords2Search and Reference, and encode any other free-text ones the same way. DocUniqueIdentifier is outside SearchCriteria and is probably an identifier whose formatted text holds no reserved characters, so I leave its formatting alone. I only update the comment above it so it no longer claims that nothing is encoded, and I rewrite the AllWords2Search comment to describe the new behaviour.

Some edge cases need care. UrlEncode turns a space into '+' and non-ASCII characters into UTF-8 percent sequences. Standard ASP.NET query parsing decodes both back, but any code that reads these parameters by hand still needs a look, so nothing there decodes twice or treats '+' literally. If Convert.ToString returns null or empty, UrlEncode gives null or empty and AppendFormat writes an empty value. That matches what an empty value produced before, and the HasValue guards already skip absent values. Enum-like values such as ProcedureType should produce the same names as before, since their text holds nothing to escape.

Outside these lines, the file needs System.Web in scope for HttpUtility. I still need to check whether the existing usings and project references already provide it. The Convert.ToString calls need System, which is almost certainly already imported.

A test should build the URL with AllWords2Search set to something like "a&b=c#d". It should then parse the resulting query and check that the value comes back exactly, with no extra keys and no lost trailing parameters. It should also cover a value with spaces and one with accented characters, and check that Reference and Name round-trip the same way. It should confirm that '?' still precedes only the first parameter and '&' the rest, whichever fields are present. Finally, it should confirm that enum and identifier values still appear in readable form.